When a user drags the offset slider for a flight mode and lets go, the new offset is not kept for that flight mode. The write that follows only persists the unchanged view model, so the adjustment is lost. The position tracking also gets updated off the UI thread while the slider logic reads it on the UI thread. Slider offsets should reliably stick to the active flight mode.

Today the throttled stream from `_offsetSetting.GetFirstThrottledObservable(UserLetGoOfSliderTimeout)` just calls `WriteViewModel()`. Nothing copies the slider's `FirstValue` into `_viewModel.Efmsub[_CurrentPos].Offset` first, so the write saves the old offset. The reset handler nearby does set `elem.Offset` explicitly, so that path works. The fix for the throttled path is to look up the element for `_CurrentPos`, set `Offset` to `ConvertProgressToRawValue(_offsetSetting.FirstValue)`, and then write. I use the raw-value conversion because the slider works in progress units, and the reset sets offset and `FirstValue` together, which suggests the two must be kept in step.

Once `_CurrentPos` picks which element gets written, where it is assigned starts to matter. The flight-mode subscription currently sets it on the event's thread and posts only the label and slider refresh. A write could then land on the new mode's element before the UI has refreshed the slider for it. Moving the assignment inside the `SynchronizationContext.Post` keeps it in order with the label and slider update. The throttled callback probably runs on the UI thread, but I still need to check that. A test should drag the slider, wait out the timeout, and check that the stored offset for the current mode matches the converted slider value.